The battle controller no longer builds: the key checks that look for "jianglin" (descent skills before round 1) and "du" (poison) in a LitJson JsonData call Contains directly, and the current JsonData type doesn't accept that. These checks need to compile again and keep working as before.

Two places in PKControl test whether a battle-data object carries a key: the coroutine that starts a fight checks for "jianglin" before it waits 0.8 s and reads the descent data, and zhongdu checks for "du" before it schedules poison hits. Both call Contains on the JsonData itself. The LitJson build we now compile against probably only exposes that member through an explicit IDictionary interface implementation, so the direct call fails to resolve. Casting jd to IDictionary reaches the implementation we already relied on, with the same key-lookup meaning. I prefer that to swapping in another API such as Keys.Contains or a try/catch around the indexer. It keeps the behaviour and touches nothing else.

Contains on IDictionary probably throws when the JsonData is not an object, but the old call had the same limit. So this adds no new edge case. The cast needs System.Collections to be imported, so I must check the file's using directives. I should also search the other battle scripts for the same jd.Contains pattern. A useful test is a fight whose data has and lacks "jianglin" and "du", to confirm the descent and poison paths still switch on and off correctly.